The report-generation code in the WeakPasswordFinder business layer has accumulated small cosmetic problems. There are misspelled identifiers such as "summmaryTable", "extention" and "pdfOuputLocation". There are redundant local variables that only copy another value, a using directive that names the file's own namespace, and unnecessary parentheses around an object creation. None of these change behaviour, but they make the code harder to read and search. I want them cleaned up with no change in behaviour.

In the report writer, GenerateHtmlReport takes a parameter spelled summmaryTable and passes it into Report.SummaryTable. The file also imports Zendedex.WeakPasswordFinder.Business even though its classes already live in that namespace, so the directive adds nothing. The chart-building method wraps the ChartFactory construction in extra parentheses before calling Create. I'll rename the parameter to summaryTable and drop the redundant using. I'll also write the factory call as new ChartFactory().Create(type, chartData), which C# parses the same way. The using block that disposes the chart stays as it is, and so does the comment about legends being built from chartData.

The same tidy-up runs through the neighbouring files. GetFileName's parameter becomes extension, and in the PDF save path pdfOuputLocation becomes pdfOutputLocation. In HtmlToPdf I remove the outputLocation alias and use pdfOutputLocation directly. The theme loader in the report tests collapses brandConfigDir into themeFolderRoot. Renaming a parameter only matters to callers that use named arguments. I should probably search for any that pass summmaryTable: or extention: by name, though positional callers are unaffected. Because nothing is meant to behave differently, the existing tests are the right check. A report generated before and after should be byte-identical apart from the date. The PDF output path should still resolve to the folder before the last backslash, and file names should keep the FileNameFormat pattern.